The stage 2 cruiser test says too little about the hand-over. Today it only checks that by 42 s exactly one cruiser exists and it is a new one. It never shows the second cruiser arriving while the first leaves, or that the newcomer then idles. The test should pin down this hand-over: the second arrives, the first plays its leave and goes, and the second is left idling. This guards the visible behaviour players see between waves.

The test runs stage 2 to 17 s and expects the first cruiser's animation clip name to be "Idle". It then runs to 42 s and asserts a single CruiseAnimation that is not the first. That skips the moment both cruisers exist, so a second cruiser that never plays its arrival would still pass. The scene stub is also weak. It calls Play("Arrive") once on the prefab it builds, so copies probably do not start arriving when they are made. Its Idle clip does not loop, so a cruiser idling for some 25 s would not still be playing "Idle".

I'll check what is playing with IsPlaying instead of reading clip.name. For the first cruiser I keep a clip-name check, expecting "Leave" once the next one comes. Rather than a fixed time, I'll run until two CruiseAnimation objects exist. At that point the other one should be playing "Arrive" and the first should be on "Leave". After another 1.5 s, longer than the 1 s clips the stub builds, only the second should remain, playing "Idle". To support this, the stub needs three changes: Idle's wrapMode set to Loop, the default clip set to Arrive, and playAutomatically on, so each instantiated copy arrives. Comments in both places should describe the new order, where the new cruiser arrives and then sends the first away.